The open dialog's browsing model no longer picks the right upload and download document services. It still checks the old system type names for SAC and BOE systems, so those systems are not matched. SAC systems should get the SAC upload and download services, and BOE systems should get the BOE services with the platform service attached.

Both the upload and the download factory methods branch on `_systemInfo?.SystemType`. A SAC system returns a `SacUploadDocumentService` or `SacDownloadDocumentService` built from `_systemInfo as ISacSystemInfo` and `_documentInfo`. A BOE system gets a `CrBoeUploadDocumentService` or `CrBoeDownloadDocumentService` with `SetPlatformService(_platformService)`. The comparisons use `SystemType.SACRemote` and `SystemType.BOE`. The names the code should use are probably `SystemType.BOC` for the SAC case and `SystemType.BOE_SERVER` for the BOE case. Alongside this, log severities are being renamed elsewhere, such as `Info` or `INFO` to `Information` and `Fatal` to `Critical`, which suggests a wider alignment with shared framework names.

I will only swap the enum members in both methods and keep the branch order and bodies as they are. The SAC branch still returns early and attaches no platform service. A null `_systemInfo` still fails both checks, so the behaviour of the code after the checks needs a look. Other uses of the old `SystemType` names across the project probably need the same update. Tests should check each system type and confirm:
- `BOC` yields the SAC services.
- `BOE_SERVER` yields the BOE services with the platform service set.
- A null system info does not produce a SAC or BOE service.